Some entries in the built-in profession and municipality tables have bad data. "Admin_de_Escuela" carries a leading tab, and the municipality "Ciales" carries a leading space, so they display and compare wrong. "Bombero(a)" has the same numeric code as "Avicultor(a)" (1123). "Piloto(a)" has 8102, which is not the code meant for pilots. Downstream lookups and any report keyed on these codes give wrong results. Fix these entries so each name is clean and each profession maps to its intended code.

Each profes entry is filled as a "Name=code" string, with i advancing after each one. Some entries are padded, and a comment says to trim before turning the code into a number. That padding belongs around the digits only. A leading tab in the name part of "Admin_de_Escuela" is different: if only the code is trimmed, the tab survives into any name shown or matched. The same goes for the leading space in codmubn[17], " Ciales", since municipality names are probably compared by exact text. The clean fix is to correct the literals themselves instead of adding trimming in every consumer.

The codes are a data error. Bombero(a) reusing 1123, the Avicultor(a) code listed just above it, looks like a copy slip, and I set it to 9315. Piloto(a) becomes 4810. Both are four-digit codes, so they still fit the existing test pattern that allows optional spaces around four digits. I leave the other entries, their order and the count alone, so the profession count stays 101 and positional lookups don't shift. Codigomun still has 76 entries, with Yauco at index 75.

For tests, I add explicit checks that "Bombero(a)=9315" and "Piloto(a)=4810" are present, next to the existing count and format assertions. A check that no profession or municipality name starts with whitespace would also be worth having, so a stray tab or space can't slip back in. The CSV quoted-field test in the same suite changes alongside this but is separate from these table fixes.